When a user creates a new document in ArcMap while the add-in is loaded, nothing asks whether they really want to close the current one. The add-in should ask "Abort closing?" and keep the current document if the user answers Yes. Answering No should let the new document go ahead. This protects the user from losing work by accident.

Right now the add-in's load path only checks that ArcMap.Document is not null and shows "OK : ArcMap.Document non nul". A private ArcMap_NewDocument method exists, but nothing in the load path subscribes it or anything else to ArcMap.Events. So creating a new document closes the current one without asking. I'll subscribe to NewDocument and BeforeCloseDocument right after that message. The close handler can then show "Abort closing?" and cancel on Yes. A separate handler name, ArcMap_NewDocument_Event, keeps it apart from the existing method, whose role I still need to check. The test fakes also need Document.New() to raise BeforeCloseDocument and return whether the close went through.

The test should set App.Document to a fresh Document and load the add-in. It should then check that Document.New() shows exactly one prompt, "Abort closing?". Answering Yes must make New() return false, and answering No must make it return true. Both answers run in the same session, so the handler has to allow a close after an earlier abort. The test ends with Unload. Unload should probably unsubscribe these handlers as well, but I still need to look at it.